The store screen tests build their store panels unevenly. The chili store fixture hands back the store component, which no caller uses; every caller has to unpack and discard it. The IAP gems test assembles its whole panel inline: the currency tab, the store FSM and a list row built the same way the chili fixture builds its row. Both the panels and the row-building should be shared fixtures that return only what tests actually touch. The imports should also be put in order. Behaviour under test must stay identical.

Right now ChiliStore creates a disabled "ConsumableStore" panel and adds the ConsumableStoreIntegration and the chili inventory slot with its particle controller and audio manager. It then builds a "ChiliRow" child with a RectTransform, a StoreListItem and a PlayMakerFSM, activates the panel, steps the engine loop, and returns a tuple of store, chilies and row. The G23 test here and a test in another file both unpack that tuple and never read the store. It is noise, and it suggests the store matters to those tests when it does not.

The IAP gems test builds its panel by hand. It makes a disabled "IAPStore" object, adds IAPStoreIntegration and its FSM, creates a "CurrencyTab" toggle switched off, wires it into the private currencyListButton field through Inspector.Set, builds a "GemsRow" child exactly like the chili row, activates the panel and steps the loop. The row construction is duplicated line for line, and the panel setup hides the point of the test, which is flipping the tab on and setting the row.

I'll pull row construction into a small private static helper that takes the parent panel and a row name, so "ChiliRow" and "GemsRow" keep their names. Both fixtures call it before activating. I'll add a private static fixture for the IAP panel that returns the store, the currency tab and the row, since the test uses all three. I'll drop the store from ChiliStore's return and keep it internal, because the other test file still reaches it through StoreScreensTests. That caller has to change from a three-way to a two-way deconstruction, or it won't compile. Shrinking the tuple is better than leaving the slot and discarding it with underscores everywhere. The store is still created and wired, so the chili inventory behaves as before.

Order matters. In both fixtures the row has to be parented while the panel is still inactive, and the panel is only activated, followed by EngineLoop.Step(), after every component and field is set. Presumably this is so the integrations' lifecycle callbacks see a fully built hierarchy. The helper only builds the row and leaves activation to the caller, so that order holds. The currency tab stays off at construction because the test turns it on itself, and changing that could alter what the store's toggle listener sees. The tab is not parented under the panel, and I'm keeping it that way.

Separately, TMPro sits out of order among the QuaraVio usings, and I'll move it after QuaraVio.Tests.Core. The neighbouring test sources get the same tidy-up of import order and unused usings. The shared scene start is also gaining cleanup of the cached balance data folder. That belongs with these store tests running in sequence, but it doesn't touch this file's logic.

No new test is needed; this is restructuring. What has to hold is that G23, the IAP gems test and the comparison test in the other file pass unchanged and assert the same things. Object names, activation order and field wiring must stay as they are, so any test that finds objects by name or relies on component order keeps working.